The image settings dialog for the camera breaks in several ways. A camera value above a slider's range throws instead of being shown. One bad value at load leaves the other controls unset, and the error never says which parameter was wrong. The refresh timer updates controls from a background thread and keeps running after the form closes. Cancel does not undo lens changes. Controls for lens parameters the camera reports as unsupported stay enabled. When the settings cannot be loaded, the form still offers editable inputs. The dialog should load, edit, cancel and close cleanly.

When a numeric box changes, its ValueChanged handler copies the number straight into the matching track bar: trackBrightness, trackContrast, trackSaturation, trackAcutance, trackHue, trackMESpeed and trackSlowShutterSpeed. A TrackBar throws ArgumentOutOfRangeException if Value goes past Maximum. So any numeric range wider than its slider, or a camera value above the slider maximum, breaks the handler partway through, after trackValueSet was set to true. The smallest fix is to clamp the slider assignment with Math.Min against that bar's Maximum. The camera setting still receives the full numeric value. I clamp only the upper bound. The values come from bytes, so I assume the lower bound is not a problem, but the slider Minimum settings still need a check.

At load, the five image values are set inside one try. If Brightness is out of range, Contrast, Acutance, Hue and Saturation are never set. The catch block also switches on rngExc.Source, which is the assembly that raised the exception, not a control name. So no case matches and paramname stays empty. I will put the controls and their values into two parallel arrays and loop with a try per item. Each value then gets its own chance, and the catch can switch on initNums[i].Name. The existing case labels like "numBrightnes" already use control names, so they start to match without being rewritten. I keep the existing catch body and only change what it switches on.

UpdateImageSettingsTimer is a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread and touches WinForms controls, which is a cross-thread bug. I could marshal with Invoke inside UpdateImageSettingsTimer_Elapsed. Setting SynchronizingObject to the form is a single line and makes every tick run on the UI thread, so I choose that. The timer also needs to stop in FormClosing, so no tick lands on a closing form, and be disposed in Dispose when disposing is true.

On Cancel, the closing handler restores the image settings but does nothing for the lens configuration. The handler will use backLensConfig, which I take to be the saved starting lens config. If it is not null I pass it back through camera.SetLensControlConfig inside the existing try, so any failure is handled like the image rollback.

The lens panel enables the ME speed, slow shutter and fixed-exposure controls only from the radio and check box state. The camera probably reports -1 for a parameter it does not support. I will add a condition on curLensConfig.MESpeed, SlowShutterSpeed and FixedShutterValue being not -1, so those controls stay off even when their mode is selected. When the outer check around the load fails, there is currently no else branch. I will add one that calls DisableInput(false) and removes the tab page at index 1. That assumes index 1 is the lens tab in every setup, so I still need to check the tab order. It also needs checking that the timer is then never started, so the Stop call in FormClosing is harmless.

Tests should cover these cases:
- A camera value above a slider's Maximum: the slider sits at the maximum, the numeric box and camera keep the real value, and nothing throws.
- One out-of-range value at load: the error names that parameter and the other four are still filled in.
- Cancel: the lens config returns to its starting state.
- A -1 lens parameter: its controls stay disabled.
- Timer ticks: they run on the UI thread and stop after the form closes.